When the language is changed in the configuration window, the author list still shows the old language's text. The anonymous entry keeps reading "Anonyme" after switching to English, even though other texts switch. Every text in that window, including the author list, should follow the chosen language right away, and switch back correctly when the user returns to French.

Today the language change handler in FenConfig sets Langue, calls ChangeLangue and then only InitMsgConfig to refill the pointer list. The author list is filled once in the window's init routine from the Auteurs recordset. It shows Msg(228) for the anonymous entry, so it keeps the old translation. The inc/dec list is filled in the same routine. Calling just one more helper would mean pulling the author loop out. Re-running FenConfigInit is simpler and already calls InitMsgConfig, so it replaces that call. But FenConfigInit appends to ListeIncDec and ListeAuteurs with Items.Add, so running it twice would duplicate every entry. Both lists therefore need clearing before they are filled. The pointer list presumably already handles this inside InitMsgConfig. I still need to check that re-running the init does not re-trigger the language handler in a loop through ListeLangues.

A test should show FenConfig, check that the author list starts at "Anonyme", and switch to English from the About window. It should then check "Anonymous" and switch back through ListeLangues in FenConfig. The texts should match the French originals, with no duplicated authors.